When a new client connects, the PlayerAnnounce messages the server sends it about players already in the game carry an empty default announce. The late joiner never gets their real initial position, speed or direction. Existing players' announces should reach newcomers exactly as those players first sent them.

When a new target connects, the loop over existing players fetches each NetworkPlayerController with GetController and sends controller.Announce as a PlayerAnnounce to targetID. AddPlayer receives the announce as pa and builds the controller from it. It registers the controller in networkPlayerControllers, sets NetworkPlayerShip, and passes pa.InitialPosition, pa.InitialSpeed and pa.InitialDirection to SetMovementParameters. It never stores pa on the controller, so Announce keeps the struct's default value, and every relayed announce is blank. The comment above the send even notes this.

The smallest fix is to assign controller.Announce = pa in AddPlayer right after the controller is created. The existing send loop then works as it is, and I will update its comment to describe the real behaviour. Rebuilding an announce from the controller's current movement state would be a different behaviour, and the message type implies the original join data. That means a newcomer gets the player's starting values, not where the player is now. Other places that create controllers outside AddPlayer probably need a look to check they also set Announce. A test should add a player through AddPlayer, connect a second target, and check that the PlayerAnnounce it receives equals the original pa, not the default.